When the daily log file contains a blank line, the count of delivered and refused cards stops early. Records after the blank are ignored and the tally comes out wrong. The count should cover every line of today's log, and a test should guard that case.

The reader in contadorTarjetas walks the log with ReadLine. Its loop condition is aux != "" && aux != null, so the first empty line ends the read, as if it were end of file. Everything after that line drops out of the text that gets counted. The caller then matches that text against var_mensaje[29] and var_mensaje[3] and compares the two counts, so a blank line in the log quietly skews the result. The fix is to stop only on null and let empty lines pass through. Skipping blanks with a separate check would also work, but empty lines add nothing to the regex counts, so keeping them is harmless and simpler.

To pin this down, I am extending the existing test CuentaEntregasYNegativasDelLogDeHoy rather than writing a new one. It gets a lone "\r" between the first PROCESO EXITOSO and the NEGATIVA line, so that a negative and a success come after the blank. The expected counts stay the same. That way the test fails if reading stops at the blank line again.